The code that reads machine-identifying values opens the Cryptography registry subkeys and several WMI objects, but never releases them. Only the base registry keys are disposed. In a long-running licensing server, every call therefore leaves registry handles and WMI/COM resources behind until finalization. These resources should be released deterministically, and the values returned must stay exactly the same.

Right now the two base keys from `RegistryKey.OpenBaseKey` are wrapped in `using`, but `key64` and `key32` from `OpenSubKey` are plain locals. Nothing closes them. In `Identifier`, the `ManagementClass`, the collection returned by `GetInstances()` and each `mo` yielded by the loop are never disposed either. The cause is simply missing disposal. The simplest fix is to turn the locals into `using var` declarations, which probably needs C# 8 or later, so I should confirm the project's language version. `OpenSubKey` can return null when the key is absent. That is fine, because a `using` on a null reference is a no-op, and the existing `?.` on `GetValue` already handles the null case.

For the loop variable I cannot put `using` on a foreach iteration variable. I also do not want to restructure the body, so I add a `finally { mo.Dispose(); }` next to the existing empty `catch`. It runs whether the read throws and is swallowed, or succeeds and hits `break`. The dispose sits inside the `result == string.Empty` branch. Since the loop breaks on the first success, that branch covers every instance actually visited. Disposal is hard to observe in a unit test. A test can at least pin down that repeated calls return the same identifier as before.